The data-access helper class has been renamed to follow normal .NET casing, from an all-caps "DB" prefix to "Db". Call sites across the WEBEditionName data layer still use the old spelling. This includes the promotion export code: the temp table check, paging, and the save-ptype, stock, btype, employee and rule routines. Because C# names are case-sensitive, those references probably no longer resolve and the project does not build. Every caller should use the helper's current name. Queries, connection handling and return values must stay exactly as they are.

This class builds its connection string with string.Format(DBdatasources, DBName) and passes it to static members of the SQL helper. GetSingle checks whether the promotion temp table exists and gets the export row count. GetDataTable returns the page of promotion rows. ExecuteSql creates tables and writes the Ptype, stock, Btype, employee and rule data. Every one of these calls names the helper as DBHelperSQL. The sibling data classes do the same with Query, GetConnectionString and ERPSqlConnction.

The helper is now spelled DbHelperSQL. That matches the usual .NET convention of treating a two-letter acronym prefix as a word. The declaration probably lives in a file I'm not touching here. C# is case-sensitive, so DBHelperSQL and DbHelperSQL are different identifiers. Any call site left on the old spelling is probably a compile error, and one missed reference is enough to break the build. So the work is purely mechanical: point every reference at the new name.

I could avoid touching call sites with a using alias that maps the old name to the new one, or with a thin forwarding class under the old name. Both would keep the inconsistent spelling alive and leave two names for the same thing. The rename exists to get rid of that. I'd rather update the references directly so there is one name across the data layer. The method names stay the same: GetSingle, ExecuteSql, GetDataTable, Query, GetConnectionString and ERPSqlConnction. So only the class qualifier changes at each call.

I need to be careful to change nothing else. The comparisons against INTCOM.InitializeDataCho stay as they are: > in the Ptype existence check and in the finance-to-expense save, and != in SavePromoStock, SavePromoBtype and SavePromoEmploee. The (int) cast on the GetSingle count stays. The ternary in SavePromoRule_list that decides whether to run the update query stays, as do the ignored Ex results. This is a naming change only. Any review of those conditions belongs in a separate piece of work, so the rename can be checked by eye. In the sibling files, the nested GetConnectionString and ERPSqlConnction calls inside ExecuteSql and Query need the qualifier changed too, not just the outer call.

Beyond this file, I'll search the whole solution for the old spelling, case-sensitively. The other data classes in this namespace clearly have the same pattern. There may be more in pages, services or anything that refers to the helper by name. I should also check for the old name in any strings, such as reflection lookups or configuration, though that is probably not the case. The namespace is unchanged, so using directives should not need edits.

The main check is that the solution builds cleanly with no remaining DBHelperSQL references. Beyond that, a small regression test of the promotion flow is worth having. It should cover the temp-table existence check, the paged export with its count, and one of the save routines. The test should show the same true or false results and row counts against a test database as before. That confirms the calls still reach the same helper methods with the same connection strings and SQL.